The handler-list code takes a lock and runs every registered EventHandler. It is cluttered with a redundant second PrepareConstrainedRegions call before taking the lock, and with a hand-expanded enumerator loop. It should read as plain, idiomatic C# and behave exactly as before.

Both the add path and the invoke path call RuntimeHelpers.PrepareConstrainedRegions before the try, then call it again as the first statement inside the try, just before Monitor.Enter(@lock, ref lockTaken). Only the call that directly precedes the try marks the region, so the inner one adds nothing and can go. The invoke path walks the handlers with a manual GetEnumerator/MoveNext loop, casts Current to EventHandler, calls Invoke, and disposes the enumerator in a finally if it implements IDisposable. That is exactly what foreach over the collection produces, including the cast and the conditional dispose. So a foreach over this that calls handler(source, arguments) is equivalent and much easier to read.

The lock still covers the whole loop, so the comment saying no handler can be added partway through stays accurate. I'm deliberately not switching to delegate combination or copying the list before invoking. That would change the locking semantics, and the goal here is cleanup only. A test should check that each added handler is invoked once, in order, with the same source and arguments. It should also check that the lock is released after an invoke, including when a handler throws.